The TCP device locator has small readability problems. Its private discovery routine is named after UDP, which misleads readers of a TCP locator. The discovery-time trace goes through a throwaway local, and a channel log message uses pointless string interpolation. Clean these up without changing behaviour.

Inside the Tcp device locator namespace, Start fires the private StartUdpDiscoveryAsync via Task.Run. The "Udp" in the name pins the routine to one transport. I'd rather the name say only what the method is for, discovery, and leave the transport detail to its body. Because the method is private, the only caller I expect is Start, which I update. I still want a quick search for any reflection or string-based reference, though that seems unlikely.

I'll also tidy nearby code. After sw.Stop(), the trace copies sw.Elapsed into a local t that is used only once, so I read sw.Elapsed.TotalSeconds directly in the message. In the communication channel, the "Packet loss counter reset." trace is an interpolated string with no placeholders, so a plain literal is enough. None of this should change what happens at runtime. A test only needs to confirm that Start still launches discovery and that the logged texts stay exactly the same.